Importing several SST files in one run lets data from an earlier file leak into a later one. A CAT with no medical certificate inherits the previous CAT's doctor, CID and attendance date. A CAT with no accident-location registration or no origin CAT inherits those values too. A leave start read after a leave end inherits the return date. EPI efficacy given at the epcEpi level, where the layout puts it, must land on every EPI row of that agent. In automatic mode, each generated S-2240, S-2210, S-2220 and S-2230 file must carry the stored data in the event's groups and read back with the import's own reader.

The screen reuses one record object per event across every file in a run. In the CAT path, `oEsoS2210` gets the atestado block, the local-accident registration (`tpInscLocal`, `nrInscLocal`) and `nrCatOrigem` only inside `If ... Is Nothing` checks, and those checks have no `Else`. When a CAT lacks one of those groups, the values from the previous CAT stay on the object and are saved again. Leave works the same way. The start-of-leave branch clears the `observacaoAf` fields and sets `TpOcrAfast = 1`, but it never touches `dtRetorno`. So an end of leave read earlier in the run gives its return date to the next start.

I could build a fresh record object for every file. That would cover every field at once. But these objects are set up once and used throughout the screen, and I don't know what else depends on that. The smaller fix is to add `Else` branches that blank exactly what each optional group fills. For the atestado that means `dtAtendimento`, `hrAtendimento`, `indInternacao`, `durTratamento`, `indAfastamento`, the lesion and diagnosis texts, `codCID`, the four `Observacao` lines, `nomeMedico`, `ideOC`, `nrCRM` and `ufCRM`. For the local-accident group it is the two registration fields. For the origin CAT it is `nrCatOrigem`. On the leave side, I set `dtRetorno = ""` next to the other fields the start branch already clears. The cost is that any field added later has to be cleared in its `Else` branch as well.

On EPI efficacy, the risk fixture currently puts `eficEpi` inside the first `epi` element only. The eSocial layout puts it once under `epcEpi`. I am moving it there in the fixture. The test then counts the EPI rows for agent 01.01.001 that have `eficaciaEPI = 'S'` and expects two. That means the single group-level value has to reach both rows. The import probably still reads efficacy per `epi`, and that needs a look. The second agent, 09.01.001, has an `epcEpi` with no EPIs and must produce no EPI rows.

The automatic-mode test currently does a substring check on the S-2240 file only. I am widening it to cover all four events. The run will drop a risk file, a CAT, a monitoring file, a leave start for one worker and a leave end for another. Each generated file is then read back with `Desserializador` into the event class, and I check values in their groups. For S-2240 that is the sector, activity, `respReg(0).nrOC`, the agent codes in order, the EPI `docAval` values, and efficacy and `medProtecao`. For S-2210 it is the location, body part, causing agent, CID and the issuing doctor. For S-2220 it is both exam procedure codes and the responsible doctor. For S-2230 the start file must not contain `fimAfastamento` and the end file must not contain `iniAfastamento`. These checks show whether the export writes each group under the right parent, and they may turn up export problems that need fixing elsewhere. Because the test now imports more files, the final count in `ESO_INTEGRA_SST` goes from 1 to 2.

For the leakage, the test should do a second pass within the same run. In the first test, I import a CAT for the same worker with everything from `<atestado>` to `</cat>` removed. Then `codCID`, `nomeMedico` and `dtAtendimento` must come back empty. In the automatic test, the end of leave for 11144477735 has already been imported. After it, I import a leave start for that worker and assert that `dtRetorno` is null on the `TpOcrAfast = 1` row.

One edge case: the CAT assertion reads through `& ""`, so an empty string and a null both pass. That is enough, since the point is only that the previous values are gone. The `dtRetorno` check uses `IsDBNull`, so blanking the field must end up stored as null and not as an empty date. The persistence layer probably handles that, but I should confirm it when the test runs.